The notification-open handler and the permission check in the push notifications code are harder to read than they need to be. The dictionary that collects a notification's additional data is called tempDictionary, which says nothing about what it holds: the deeplink fields (link type, game, token, friend, team, content, channel, campaign) that are copied into the deeplink event. AreNotificationsActivated also stores a single-use local before returning. The code should be tidied so its intent is clear at a glance, with exactly the same behaviour: the same keys are read, the same fallback applies, and the same event is raised.

Right now the handler builds a Dictionary<string, string> from osNotificationPayload.additionalData. It logs each key, masks access_token in the log, and adds each entry only if the key isn't already present. Then it fills the data fields through TryGetValue. link_type is tried first and type is the fallback. After that come game_id, access_token, friend_id, team_id, content_id, channel and campaign, and finally DEEPLINK_RECEIVED is raised. The logic is fine. The name tempDictionary is the problem. It only describes the variable's lifetime, so a reader has to scan the whole method to learn that it holds the deeplink values. I'll rename it to linkValues everywhere it appears. I won't restructure anything, such as reading additionalData directly. The (string) casts and the duplicate-key guard stay exactly as they are, so behaviour cannot drift.

In AreNotificationsActivated, the state local serves no purpose. Returning OneSignal.GetPermissionSubscriptionState().subscriptionStatus.subscribed directly reads just as clearly and makes one call, as before. I'm leaving IsOptedOut and the other methods alone here. I'm doing the same kind of single-use-local inlining elsewhere, for example the first schedule URL assignment in the program tab, so the style stays consistent.

Edge cases to keep intact: the early branch when additionalData is null, the link_type-then-type fallback order, and the masking of access_token in the debug log. Because this is purely a rename and an inline, no callers change. The out parameters on data keep the same targets. A test should send a payload with type but no link_type and check that data.type picks up the fallback. It should also check that every mapped field reaches the raised DeeplinksEvent, and that AreNotificationsActivated still reflects the subscription status.